The language switcher takes a parameter named `desc`, but what it receives is a short locale code such as "0", "1" or "2", not a description. Readers misread what callers must pass. Related code has the same problem, with vague names like `tmpList` and `path` on things that are not paths. I want these names to say what the values are, with no change in behaviour.

`SwitchLanguage` returns early on a null or empty argument. It drops the current language dictionary from the merged resources if present. Then it compares the argument, case-insensitively, against "1", "0" and "2" to pick the zh-CN, zh-EN or zh-TW string file and set `AppUtils.slanguage` and `AppUtils.sH5Locale`. The parameter is called `desc`, which suggests a human-readable label, while every branch treats it as a numeric locale id. Renaming it to `localeId` fixes that at the declaration. I'm keeping a string type and leaving the comparisons exactly as they are, rather than switching to an int or an enum. Otherwise every caller would change, and the empty-string guard would change meaning.

This is a pure rename, so the method signature's type and order stay the same. Any caller that passes the argument by name would need updating, and I still need to search for that. In the route-list code I'm renaming `tmpList` to `ownRoutes` and the `SiteItem` loop variable `path` to `site`, again without touching logic. Behaviour is unchanged, so the tests only need to confirm that each of the three codes still loads the right dictionary and locale values, and that empty input is ignored.